When a table column name contains spaces, the generated database parameters fail. The parameter name is built straight from the field name, so a column like "Order Date" produces an invalid name such as "@Order Date". Inserts, updates and filters on such tables break. Parameters should work for column names that contain spaces.

In the parameter-building code in DataUtil, each field becomes a DbParameter from DbParameterFactory. The parameter's type, value and source column come from the field, its direction is always Input, and its name is "@" plus field.FieldName. This happens in three places: two loops that fill a parameter list and one method that returns a single parameter. A field name with spaces is a valid quoted column identifier but not a valid parameter token, so the provider rejects it. It could also end up splitting the name inside the SQL text.

I will strip spaces from the name when building ParameterName, and do it the same way in all three places. The SQL text that refers to these parameters has to be built the same way. I still need to check where the placeholder strings are generated so they use the same spaceless name, while the column identifier itself stays as it is. One edge case: two columns that differ only by spaces, such as "A B" and "AB", would map to the same parameter name. A test should cover an insert and an update on a column with spaces, checking both the parameter names and that the statement runs.